The MidiaIndoor module refers to the Draberix date enums by a mix of old and inconsistent member names. The same kinds of field are spelled differently from form to form. Some spellings differ only in letter case, and at least one (`enmTypeDateField.Now`) probably means something other than "write this value as a date and time". As a result the module no longer builds cleanly against the current Draberix library.

Every SQL date field and every date display format in the module should use the library's current names. Date-only columns must stay date-only, timestamp columns must stay full date-time, and the read-only creation and update boxes should show day, month, year and time.

Today this file passes date kinds to the SQL helpers with several spellings. The promotion query builds its server timestamp with `conn.getDbDateValue(enmTypeDateField.Datetime, ...)`, with a lowercase "t". The product sync and promotion blocks write `preco_promo_de` and `preco_promo_ate` through `sa.AddField(..., enmTypeDateField.dbDate, ...)`. The final update of `cfg_modulo.dt_ultima_importacao_pacote` also uses `dbDate`. Other forms in the module use `dbDateTime` or `Now` for `dh_cadastro` and `dh_alteracao`. Their designer code sets `DateFormat` to `dfDateTime`, `dd_MM_yyyy_HH_mm_ss` or plain `DateTime`. C# is case-sensitive, so `Datetime` and `DateTime` are different identifiers. The likely cause is that the library's enums now have one set of names and these old members no longer resolve.

My plan is to rename in place and keep the meaning of each call. A column that was `dbDate` becomes `Date`, and a column that was `dbDateTime` becomes `DateTime`. The promotion query keeps a full timestamp for the server clock. The promo start and end dates, and the last-import date in `cfg_modulo`, stay date-only. I won't widen those to `DateTime`. The promotion query compares against them, and adding a time part could change which promotion lines count as current. For the display boxes I pick the one format that shows day, month, year, hours, minutes and seconds, `ddMMyyyyHHmmss`. It replaces all three older spellings so the creation and update boxes look the same on every form.

The `Now` case in the price-table form needs the most care. The code already reads one server time into `datahoje` and passes it for both `dh_alteracao` and, on insert, `dh_cadastro`. The comments rely on both getting identical values. If `Now` made the helper put the database's current-time function in the SQL instead of the value passed in, the two columns could drift apart. Mapping it to `DateTime` with `datahoje` makes the supplied value the one written. I still need to check how the helper treated `Now` to confirm this keeps or fixes the behaviour. The store form already passes `current_date` for both columns and only needs its `dbDateTime` renamed.

Other places to review are any other forms in the module that set `DateFormat` or call `AddField` with a date kind. Helper code that switches on these enums should also be checked for stale member names. I should also compare the library's `Date` and `DateTime` formatting with the old `dbDate` and `dbDateTime` output for the databases the module supports, so the stored values don't change format.

The first test is that the module compiles against the current library. After that, a product sync should write promo dates with no time part, and the promotion query should still select the same lines around the boundary days. Inserting a store or price table should give identical `dh_cadastro` and `dh_alteracao`. Editing one should change only `dh_alteracao`. After a package import, `dt_ultima_importacao_pacote` should hold the server date. The disabled creation and update boxes should show the full date and time.